Copying a list of lines or points in our project gives back an untyped object, so every caller has to cast it back with a hard cast or "as List<Line>". Copying a list should return a list of the same element type, so these casts go away and a wrong cast cannot slip through.

Right now every call site cloning a list casts the result. In this file, both SortByDistance callers hard-cast PointsList.Clone() to List<Point> or List<Point3D>. Elsewhere, the shape editors and undo code use "as List<Line>", which silently yields null on a mismatch and only fails later. Plain List<T> has no Clone, so this is probably a project helper that returns object. I want it to return List<T> for the List<T> it is given. Then the compiler checks the element type, and the casts can simply be dropped rather than reworked one by one.

The copy still has to be a separate list: SortByDistance removes items from its input, and the undo and dialog code rely on editing a copy. Whether the helper also clones the elements needs a look, and that behaviour must not change. A test should check that the clone is a different list with the same elements in the same order, and that sorting it leaves PointsList untouched.